Shared services such as the current device's details have no common place to live, so code cannot look them up by type. I want one process-wide container to register an instance per type and resolve it later, failing clearly when nothing was registered.

Right now the TinyIoC namespace here only holds the enum of actions for an unregistered type, which ends with Fail and its ResolutionException note. Nothing stores instances. Other code, such as RequestExecutor.UpdateUserAgent resolving IDevice, needs a lookup. So I'm adding a small sealed class with a static Current, a Dictionary keyed by typeof(T), Register<T> and Resolve<T>. I'm not building the full resolution policy the enum describes, because callers only need exact-type lookup of instances they registered. Callbacks run on worker threads, so both methods lock the dictionary.

Keys are the exact generic argument. Registering under a derived type will not resolve as its base. Registering again replaces the earlier instance. A null instance is accepted and resolves to null. A missing type throws InvalidOperationException saying "Unable to resolve type: " plus the full name, not the ResolutionException the enum mentions. Startup code probably still needs a check that it registers IDevice before UpdateUserAgent runs. Tests should cover a round trip, replacement, separate keys per type, and the exception and its message for an unregistered type.